The inventory window's sizing code for an opened container uses meaningless local names `a` and `a2`. That makes the height calculation hard to read and check against its comments. I want the names to say what each value is, and the window size must stay exactly the same.

In UWindowInventory, when a container is open, the sizing code first computes the number of bag rows. It takes `container.SlotCount`, treats zero or negative as 1, divides by `MaxColumns` and rounds up. It then builds a second value: 48 plus `container2.SlotMaxY`, plus `TileSize`, plus `container2.GuiGetExtraSpace()`. Both values are passed to `InitWindow`. The comments already describe these as the bag rows and the opened container's extent, but the names `a` and `a2` hide that. I am renaming them to `rows` and `openHeight`. Related files probably get similar renames, such as `blockInfo` and `player`.

This is a rename only. I am not folding the sum into a single expression, because the step-by-step accumulation lines up with the comment. Every operand, the ceiling rounding and the empty-bag fallback stay as they are. A quick check should confirm that the window width, height and offsets are identical for an empty bag and for a multi-row bag.